After a delivery order is registered, the delivery list is refreshed right away, even when a local-ID update is still going to the server. This fetch is redundant and can race with the update. The list should refresh only once, after the local-ID update has been answered, or immediately when there is no local ID to send.

Right now `OnAnswerInsertOrder` sets the server order number from the last registered order. If a local ID exists, it calls `QuickServerPacketManager.SendUpdateLocalUid` with `RegistDeliveryUid` and `RegistDeliveryLocalId`. Then it always calls `Util.jsonShopDeliveryList()`. When the local-ID update goes out, the list is therefore fetched before the server has applied it. That fetch is probably a wasted request, and it may show rows without the local number. The answer to the update, packet 75, is probably where the list should be re-fetched instead. I still need to confirm that handler does call `jsonShopDeliveryList`; otherwise the list would never refresh in that path.

The fix is to move the refresh into an else branch, so it runs only when no local ID is sent. I'm also updating the summary comment to say this. A test should check that exactly one list fetch happens in each path, and that in the local-ID path it comes after the update's answer.